The page that proposes a new test number for a tube still uses the names `nvNumbers` and `nv` for the existing tests and their numbers. These names are unclear and do not say what they hold. I want them renamed so that a reader sees right away that they are the tube's existing tests and their numbers. The logic that proposes a number and warns about a duplicate must stay exactly the same.

At present, initialisation fetches the tube's tests through `DataBase.Get().getTests(site.Name, tube.Name)` into a local `nv`. It copies each `Number` into the field `nvNumbers` and tracks the largest number in `iMax`, which starts at -1. It then proposes `iMax + 1`, so no tests gives 0 and numbers 2 and 7 give 8, and gaps are never filled. Later, the parsed number is checked against `nvNumbers`, and if it matches one the page shows the `errTesNumberPresent` alert and returns. The meaning of the "nv" prefix is unclear, so I'm renaming the field to `testNumbers` and the local to `tests`. I'm also updating the comment that says the field stays null with the parameterless constructor.

This is a rename only, so the proposal logic, the duplicate check and the known null case all stay as they are. The field is private, so nothing outside this class should refer to it, but I'll still search the project to be sure. The related edits elsewhere use the `INCLINATIONMRAD` enum member instead of the bare index 26 and drop a redundant `MenuItem` cast. They are separate readability fixes. Behaviour doesn't change, so any existing tests of the proposed number (0 for no tests, 8 for 2 and 7) and of the duplicate warning should pass unchanged.